In the effect script, the field that records when the effect spawned is named `timetemp`, which says nothing about its purpose. Please give it a name that clearly means spawn time, so the lifetime check is easier to read and maintain. Behaviour must not change.

Right now `Start` stores `Time.time` in a field called `timetemp`. `Update` then compares the current time against `timetemp + LifeTime`, and once that is exceeded it optionally instantiates `SpawnEnd`. The comment in `Start` already explains that the value is the spawn time, so the name is the only unclear part. Renaming the field to `spawnTime` lets the condition read as plain English and makes the comment almost redundant. I am keeping the comment anyway because it explains the `LifeTime` expiry.

This is a pure rename. The field is private (it has no access modifier), so Unity does not serialize it, and no scene or prefab data depends on its name. The only places to update are the assignment in `Start` and the comparison in `Update`. Other scripts probably can't reach a private field, but a quick search for `timetemp` is still worth doing. There is nothing new to test. The existing behaviour, destruction and `SpawnEnd` spawning after `LifeTime` seconds, should stay identical.